The Find dialog misbehaves in several ways. After I stop a search and press Find again, the new search ends at once and lists nothing. Pressing Stop in the modal dialog closes the whole dialog instead of only ending the search. A name mask that holds a regex character such as "(" is not taken literally, so every file matches. Recover with nothing selected still starts a recovery. I want Stop to keep the dialog open and hand over no files, and a later Find to run fully. Masks should match literally apart from "*" and "?".

I start with the stop flag. The worker checks `isCanceled` to end early. When Find is clicked, the handler disables the button, relabels `btnCancel` to Stop and sets its Tag to "stop". It never clears `isCanceled`. Once a search has been stopped, the flag stays true, so the next search quits on its first check and `resultList` stays empty. The fix is to reset `isCanceled` to false next to the other Find-time setup, before the worker starts. I don't want to reset it when the worker finishes, because the finish path probably still reads it to decide whether to hand over the matches.

Stop closing the dialog is a designer setting. `btnCancel` has `DialogResult.Cancel`, so any click on it ends `ShowDialog`, even while its Tag says "stop". I am setting it to `DialogResult.None`. That means the click handler must close the form itself when the button is in plain Cancel mode. I still need to look at that branch to confirm it closes the form. I also need to check whether the form's `CancelButton` points at this button, because Escape would then go through the same path. The second test covers a stop that arrives only after progress has reached the element count. Even then the dialog must stay open and `resultList` must be empty. I need to confirm that the completion code drops the results whenever `isCanceled` is set, not only when the loop breaks early.

For masks, a mask without ".", "*" or "?" goes straight into `new Regex(fileMask)`. A lone "(" makes that throw. The catch block around the name test is empty and `b_return` keeps its earlier true value, so a bad pattern lets every element through. That is exactly backwards. I will pass the mask through `Regex.Escape` in both branches. In the wildcard branch I then turn the escaped `\*` and `\?` back into `.*` and `.`. Once the mask is escaped, the old `.`-to-`[.]` replacement and its ordering worry go away. I will also set `b_return = false` in the catch, so a pattern that still fails rejects the element instead of matching it. Users who tick the regex option keep real pattern syntax. Only the plain mask becomes literal.

There is a smaller problem in the recovery handler. It adds an entry for the drive's file system to `tmpResult` even when the list is empty, and then tests `tmpResult.Count > 0`. That test is always true, so `Recovery.Go` is called with nothing to recover. Testing `elements.Count > 0` instead fixes it.

The tests should pin down three behaviours. First, stop, wait until `finding` is no longer busy, and check that the result list is empty. Then press Find again, and the two JPG names `_HOTO1.JPG` and `_HOTO2.JPG` should come back. Second, under `ShowDialog`, use a timer to click Find, wait until `progress` reaches the element count, and click Stop. Then check that the form is still visible once the worker is idle, and that a second click closes it with no results. Third, search with the mask "(" and expect no matches, plus a message box titled `MESSAGE_TITLE_ATTENTION`, probably the not-found notice.